The COM interop interface IAXLDeviceLinesProps in the BRADATOR namespace is empty, so managed callers cannot read or write anything about a device line through it. Callers need access to the line's device name, device description, directory number, partition name and line index. Without these the interface is useless from .NET, and code that talks to the AXL device-line component cannot be written.

Right now IAXLDeviceLinesProps is a [ComImport] interface with no members at all. Any managed code holding a reference to it has nothing to call, so the device-line data the COM object holds cannot be reached. The related interfaces in this namespace are being filled out in the same way: IAPIError gets ErrorCode and ErrorString, IDataItem gets APIObject and CopyFrom, and the various response interfaces get ResponseItem. I declare DeviceName, DeviceDescription, DirectoryNumber and PartitionName as string properties and LineIndex as an int. Each one gets a getter and a setter, because the line data has to be editable as well as readable.

Each accessor carries MethodImpl with InternalCall and MethodCodeType.Runtime, matching the sibling interfaces, so the runtime dispatches through COM. Because there are no DispId attributes, the binding probably relies on vtable order. That means the declaration order has to match the native interface exactly. I still need to check it against the type library, and I should not reorder members casually. A test should obtain the object, set each of the five properties, read it back, and confirm the values round-trip, with LineIndex landing in the right slot.